On the player-select screen, pressing Start on a pad whose slot already reads as its own human player does not begin the game, although pressing A does. Start on a joined human slot should go to character customization, just as A does.

In the slot-handling loop, a Start release on pad i is caught by one branch, and inside it only a slot whose text is not "Player" + (i + 1) does anything. Once the slot already names its own player, that branch still consumes the Start release and does nothing, so that pad has no way to start with Start. I mean to add the same "not already PlayerN" test to the outer Start condition. A joined human's Start then falls through to the later handling, which is probably the path A already uses to start the game. That is simpler than copying the start logic into the Start branch, and it leaves the join behaviour for unjoined slots as it is.

In the test, after the first Start fills the slots with "Player1", "Player2", "Computer", "Computer", a second Start from pad one should put the game in CharacterCustomize. That matches A. Because the game now leaves the menu, one Back press in the cleanup is probably no longer enough to get out. I need a helper that walks back to the main menu from wherever the test ends up, so the next tests still start from the main menu.